The equipment info screen under Settings shows little about the console itself. Total time and total miles always read "not available", even when the console's board reports those totals. Club and support staff also cannot see the console's identity (its GUID and MAC address, the built-in device type, the attached machine's type and part number) or whether the machine is in an error state and which error it has. The screen should gain "about" and "errors" sections with these values. Time should read as hours and minutes, and distance should follow the user's metric or imperial setting.

The view model builds a fixed set of `EquipmentInfoModel` rows in its constructor. `MaxKph` uses a value when one exists. `TotalMiles` and `TotalTime` are always built with the `notAvailable` text, so nothing the console reports ever reaches those rows. There is nothing for the built-in device name, the attached console's `MachineType` and `PartNumber`, the console GUID, the MAC address, or a current error. The view also has no headings for grouping such rows into an about section and an error section.

The data is mostly reachable already. The console's `LatestBasicInfo` carries `FitnessValue` entries for lifetime use and distance. `currentConsoleService?.PhysicalConsole?.ConsoleInfo` describes the attached machine, and `deviceInfo?.DeviceName` names the built-in device. The GUID and MAC come from `IConsoleGuid` and `IIpcVersionInfo`. Those services probably exist only on some platforms, so I resolve them with `Mvx.TryResolve` and leave the fields empty when they are missing. I do not inject them through the constructor, which would fail wherever they are not registered.

Values that are known at construction become `EquipmentInfoModel` rows, in the same style as the existing ones. Values that need async work go into `INC<string>` fields so the view updates when `Init` fills them in: the GUID, the MAC, and the error, which needs `GetConsoleErrorAsync`. I also put the two totals in `INC<string>` fields so the view binds them the same way as the later values. Headings are plain string properties backed by `AppStrings`.

The totals need fallbacks. For time I read `TotalInUseTimeSeconds` first and fall back to `TotalTime`. For distance I read `TotalMachineDistance` and then `MotorTotalDistance`. A small local helper returns null unless `basicInfo` is present and `HasValue` holds for that key, and only then runs `Convert.ToDouble` on the value. Seconds become whole hours and leftover minutes, floored. The board counts kilometres, so I show km when `localSettings.IsMetric` is set and otherwise multiply by 0.621371 for miles, with one optional decimal. `IsMetric` is read without a null check, but only on the path where a value was found. That path already needs a non-null `localSettings`, because the console comes from it. The workout count has no source yet, so `NumberOfWorkouts` stays "not available". The error field starts as `settings_no_error`. `Init` replaces it only when `CurrentState` is `ConsoleState.Error`, and if the console returns a null error it uses `machine_fatal_error_title` so the row never goes blank in the error state.

Other pieces have to follow. A related view model in this namespace gains an `IpcVersionInfo` accessor resolved the same optional way. The Android and iOS layouts need rows and bindings for the new headings and fields, and those still need a look. I also want to check that `Init` is actually called by the navigation path that opens this screen, since the GUID, MAC and error depend on it. `GetVersions` has to be awaited before `MacAddress` is read.

Tests should pin down the following:
- the hours-and-minutes text for a known number of seconds, such as just under and just over an hour;
- the km and mi strings for the same distance under each unit setting;
- the fallback from the first `FitnessValue` key to the second;
- "not available" when basic info is null or lacks both keys;
- the default no-error text when the console is not in an error state;
- the fatal-error title when the state is error but the returned error is null;
- `Init` leaving the GUID and MAC empty, without throwing, when neither service is registered.